In the slideshow control, setting the background image leaks memory. Each new image leaves the previous background and the temporary thumbnail undisposed, and passing a null image leaves the old picture showing. Over a long slideshow, GDI handles and memory build up. A null image should clear and release the background, and replaced images should be freed.

The method currently returns early when img is null, so the old background stays on screen. Otherwise it calls Thumbnail(img) and clones the result straight away, then assigns the clone to BackgroundImage. Nothing ever disposes the thumbnail or the image being replaced, so each slide leaks a bitmap. A null thumbnail makes Clone throw, and the catch swallows it, leaving the previous background in place.

I'll hold the thumbnail in a local, clone it, and dispose the thumbnail right away. I keep the clone because the thumbnail may share state with its source. I capture the old BackgroundImage first, assign the new one, and only then dispose the old one, so the control never points at a disposed image. For a null img I'll reuse p_EvDispose(null, null). That handler presumably already clears and releases the background, and I need to confirm it tolerates null arguments. A test should check that the old image gets disposed after replacement and that a null img clears the background.